Importing a Miraculix exchange file fails with a NullReferenceException when a document entry has no filename field. Such documents should be skipped so the rest of the import still goes through. Separately, the check that a referenced file stays under the import folder should judge the same form of the path that is later used for the file.

In the document loop, `document.GetValue(FILENAME).ToString()` is called directly, and the existing comment already notes that a missing filename field makes this throw. One malformed document therefore aborts the whole import. I want to use a null-conditional call and `continue` when the result is null. Skipping fits better than throwing a domain error because each document is handled on its own, and the loop already returns or skips when `IsWithinBasePath` rejects a path. An empty filename string is not null, so it still takes the normal path. A test should check that an import with one filename-less document and one valid document processes the valid one without throwing.

In the other method, `decodedFilePath` is built from `Path.GetDirectoryName(filePath)`, but the method also has `osFilePath`. That is probably the filename converted to the local path form. If the check runs on the raw string while the file is accessed through the converted one, the two can disagree. With foreign separators, for example, `GetDirectoryName` can return something different from what the converted path resolves to. So the base-path check should run on `osFilePath`. A test should feed a filename using the other separator style and assert that the check judges the converted form.